The code that builds an AddressInfo from a BusinessEntity data row, from the AddressStreetLine1/2, AddressCity, AddressStateOrProvince, AddressPostalCode and AddressCountryCode columns, is written out in several places. These include the W-2C and 1095-B user controls and a view model. The copies could drift apart, so the mapping should live in one place that every caller uses.

Right now IrsFormW2CUC and IrsForm1095BUC each have a private shared RowAddress(row), and a view model constructor builds its EntityAddress inline. All three read the same six Address* columns into the same six AddressInfo properties with ToString(). They are identical except for formatting, so the cause is plain duplication. I want one shared factory on AddressInfo. The type already owns the address shape, and putting the column-to-property mapping next to it is a better fit than a helper in one of the forms. It also avoids adding a base class just to share the helper. Other callers that map these columns may exist, and they still need a search.

Behaviour should not change. ToString() on a DBNull value still gives an empty string, as before. The controls' formatting helpers, such as CityStateZip and CountryAndPostal, are left alone. A test should build a DataRow with the six columns and check that each property lands correctly, with line 2 and the country code kept distinct. It should also check that DBNull comes through as empty.